This character movement script still imports Boo.Lang, although nothing in it uses that namespace. It also routes transform and GetComponent calls through redundant casts to Component. The script should read as plain, idiomatic Unity C# and behave exactly as it does now.

The script is a MonoBehaviour that requires a CharacterController. When grounded is true, it builds a direction from the Horizontal and Vertical axes, converts it to world space, and scales it by speed. It then subtracts gravity times Time.deltaTime from y on every step and calls Move. The result is set from the Below collision flag. Two calls cast this to Component before reaching transform and GetComponent. That cast adds nothing, because a MonoBehaviour already inherits both members. The Boo.Lang import is not referenced in this file, so it only ties the script to an unneeded assembly.

I'll drop the import and call transform and GetComponent directly. I'm keeping the typeof lookup with its explicit cast rather than switching to the generic GetComponent. A typed lookup would also work, but staying close to the current form keeps this a pure cleanup. Movement logic, gravity, jump and grounded handling stay as they are. The menu script gets the same kind of tidy-up, so any test should confirm that movement, jumping and grounding behave exactly as before.